The hand-written predefined family definitions, such as the documentation project one, build each exchange property description with named arguments (name, caption, categoryCaption, unit). The generated definitions, such as the building and current-building-selection ones, pass the same four values positionally. Having two call styles for one constructor makes the definitions harder to compare and review side by side. All definitions should use one positional form, and every property's name, caption, category caption and unit should stay exactly as it is today.

Today DocumentationProjectDefinition declares Code, EnterpriseName, BuildingName, Stage, DeveloperOrganization and Customer. Each builds an ExchangePropertyDescription<string> with named arguments: a property name, a display caption, the category caption "Documentation project", and an empty unit. The generated definitions, for example BuildingDefinition and CurrentBuildingSelectionDefinition, pass name, caption, category and unit positionally in that same order. So the hand-written files are the odd ones out. I am making them match the generated form. I am not changing the constructor or adding a helper, because the goal is a uniform call style.

The risk is ordering. Named arguments guard against swapping caption and category, and positional ones do not. I have to keep the order name, caption, categoryCaption, unit on every line. This matters most where the values look alike. In DocumentationSetViewPositionDefinition, Position has the same text for caption and category, so a swap would go unnoticed there. In EnterpriseName and BuildingName the captions carry "(complex)" and "(structure)", and the doc comment notes these are display text only. They must remain captions and must not move into the category slot. In DiffuserVentilationEquipmentDefinition, nameof(...) stays the first argument.

The same conversion applies to DocumentationSetDefinition, DocumentationSetCountersDefinition, DocumentationSetViewPositionDefinition and the diffuser definition. Any other hand-written definitions still need a look for leftover named calls. A test should check, for each converted property, that Name, Caption, CategoryCaption and Unit read back exactly as before. For example, EnterpriseName should give "EnterpriseName", "Enterprise (complex) name", "Documentation project" and an empty unit. That confirms nothing was swapped.